The add-zone dialog and the OPC and MaxDB setup pages each carry a designer container field and a Dispose override. Neither appears to do any work, and they clutter the classes and keep an extra using. Remove that dead boilerplate without changing how these forms and controls behave or clean up.

AddZoneDialog declares a private IContainer named components and overrides Dispose(bool) to dispose it when disposing is true and it is non-null, then calls base.Dispose. The designer normally creates that container only when a form holds non-visual components such as timers or tooltips. Here it is probably never assigned, so the null check always skips and the override just forwards to the base. I still need to confirm that InitializeComponent never creates or uses components. If something is placed in it, removing the field breaks the build, or I would have to handle that disposal another way.

Without the field and the override, the inherited Form.Dispose keeps disposing child controls as before. The System.ComponentModel using only served IContainer, so it goes too. OPCPage and MaxDbSetupPage get the same cleanup. A build of the three classes, plus opening and closing each one, should be enough to show nothing changed.